Printing under Mono misbehaves in the print dialog. The chosen paper size is not remembered between openings, because most CUPS paper sizes report the kind Custom. A second preview still shows the pages from the previous one. The saved paper should come back reliably, and every preview should show the current document, so that Linux users can print timetables without surprises.

At present FormPrint stores the paper as PaperSize.Kind.ToString in PaperKind. When the dialog opens again, it walks PrinterSettings.PaperSizes and selects the last size whose Kind.ToString matches. Under Mono nearly every CUPS size is Custom, so the stored value is "Custom". That matches whichever Custom size comes last in the list, not the paper the user picked. I want to keep the existing stored format for real kinds and change only the Custom case. For Custom, I'll store the first word of PaperName, so "B4 (JIS)" is stored as "B4". The lookup will then accept either the kind name or that first word. A name-based key is less exact, and two sizes could share a first word. When several match, the last one still wins, the same rule as today.

For the preview, FormPreview is reused. Assigning the same PrintDocument to PrintPreviewControl1 leaves the old cached pages in place, so I'll call InvalidatePreview before ShowDialog. The printable-area and point-scaling fixes for Mono belong to the page-layout module. A test should check that a Custom size is saved and reselected by its name, and that a second preview shows the new pages.